The test harness can build the game scene and the tutorial scene, but it cannot build the stage editor or the ladder editor. Because of that, nobody can check that a stage or ladder board which is loaded, reset and saved comes back out the same, or that a saved stage still plays. The editor scenes need to exist in the harness. The stage editor's loader must be able to spawn the same enemies and pickups as the game, indexed the same way, so that the XML it writes back matches what the game reads.

Right now the game scene builds its LoadGame loader by making a PrefabArr and filling in every slot inline. Enony_Normal holds Tachi, Mongchi, the GameController's pooling prefab, Turtle and Mole, in that order. Enony_Boss holds CooCoo, and BuffKind and DeBuffKind hold named pickups. Trap and Player are empty arrays. The loaders pick these by position, so the order is part of the file format. The stage editor's MapingReSet needs a PrefabArr on its LoadGame object with exactly the same layout. If it doesn't have one, reading a stage back would spawn the wrong enemy or item, and a save-after-load would differ from the first save.

I could copy the six assignments into the editor scene, but two copies of an order-sensitive table will drift apart. Instead I'm moving them into one static helper. It takes an already-created PrefabArr, so the game can pass one from Make and the editor can pass one from Add on its inactive LoadGame object. It also takes the pooling object as a parameter, because the editor has no GameController pooling prefab and will build its own Pooling enemy. The helper returns the array, so the game scene's assignment collapses to a single line and keeps its old behaviour.

Beyond this file, the scene switch needs StageEditor and LadderEditor cases, and the editor scenes need a sprite table and a grid of Maping cells. MapingReSet currently reads only Load_0 for turtles, and it ignores the item KeepTime. Both would break round-trips, so those need fixing too. Tests should pin down a few things: a stage saved, reset and saved again is byte-identical; two turtle State entries survive; a KeepTime of 30 survives; and a saved stage still clears in play.